The inventory's gun slots still take their gun data and unlock state from the old per-user progress system, while the player's loadout, enemy weapons and popups now read the save and the shared resource data. The slots can therefore disagree with what the game actually lets you use. Each slot should show a gun as available when the save holds it unlocked. A locked gun that the save holds should show its upcoming-unlock state only when it is the next gun due to unlock. The gun preview should build from the shared gun data, like other previews do.

Right now SetGun asks User.Current for the gun's data and whether it is available. For a locked gun it uses GunTechUpgradeUnlockData to decide whether the gun is in a lock state. It then compares the gun with the gun tied to upgradeLevel + 1. Before building the preview, it zeroes bulletsCount when the user has not purchased the gun. The preview is set up with UpdateGun. SetGun and the later refresh with a type both go through User.Current, so both need moving.

I will read the data from The.Resources.GetGunData. A gun is available when Var.save.arsenal.guns has an entry of that type with unlocked set. The lock-state check becomes "the save has an entry for this gun at all". "Next to unlock" becomes Var.GetNextUnlockableGun(): the first gun in the game's list that the save does not hold unlocked. That replaces the upgrade-level lookup, which has no counterpart in the save. I am dropping the bullet zeroing. The data now comes from the shared resource, so writing to it would probably leak a zero count into every other user of that GunData, such as the player's gun. The preview calls Gun.Initialize with the data, matching how the skin popup builds its preview.

Edge cases: a gun with no save entry is unavailable and not in lock state. A gun present but locked shows the upcoming state only if it matches the next unlockable gun. Once every gun is unlocked, the lookup result needs a look so that no slot matches by accident. I would test a few save configurations: all locked, first locked, and present but not next. Each should give the expected available/upcoming state. A test should also check that showing a slot leaves the resource GunData's bulletsCount untouched.